The LsPlanAppService class for coupon-usage marketing plans is spread over more than one source file, and several members are defined in more than one of them. These include the sheet-number service field, the default sort, the summary SQL, the DTO-to-entity conversions for branches, sent certificates and statistics certificates, and the Approve and Stop operations. Because one file also declares the class as non-partial with its own base class, the type probably does not build. Each member should be defined exactly once, and plan approval and termination should keep behaving as they do now.

In this file, LsPlanAppService is declared as a plain class deriving from BaseReportAppService<VipLsPlanMasterDTO>. It carries its own _sheetNoSrv field. It overrides GetSumSqlString to return null and GetDefaultSort to return "plan_no,plan_name". It has private helpers that turn the branchs, send_certs and statistics_certs collections of a VipLsPlanMasterDTO into t_vip_ls_plan_branch, t_vip_ls_send_cert and t_vip_ls_statistics_cert entities. It also holds the public Approve and Stop methods. Each of those converts the DTOs with CreateDtoToEntity and opens a transaction. For every entity it runs the pre-step and the validation, rolls back on the first failure, and otherwise updates only the confirm or stop date, the man, and approve_flag.

Another file declares the same type and also has a private ISheetNoService _sheetNoSrv. A class cannot have two fields with that name, and a non-partial declaration cannot sit beside another declaration of the same class. So the root problem is duplication across the parts of one type, not wrong logic. I plan to turn this part into a partial declaration and drop the copies: the field, the two overrides, the three conversion helpers, and Approve and Stop. The other file keeps the field. It loses its own constructor and GetSqlString, which probably end up in a further part.

I could instead pull everything back into this one file. That would undo the split the rest of the project is already moving toward. The same reshaping is happening to MIAppService, where the sheet-number and price fields, the constructor, and CreateNewMaster and CreateUpdateMaster are taken out. It is also happening to UOAppService, which becomes partial and drops several setting-backed properties and their fields. Keeping one home per member fits that pattern better.

The risky part is what this file leaves behind. The remaining methods here include the SQL parameter builder, insert handling, BeforeApprove, ValidateBeforeApprove, BeforeStop and ValidateBeforeStop. Several of these are probably overrides, so they still need the base class. Since I no longer declare BaseReportAppService here, I have to confirm that exactly one other part declares it with the same type argument. Approve and Stop must exist in exactly one part and still call these helpers. The other file's constructor used to set _sheetNoSrv to a new SheetNoService. With that constructor gone, I need to check that some remaining part still initializes the field. Otherwise sheet-number generation would hit a null reference. The same check applies to the branch, send and statistics conversions that the insert and update paths rely on.

I also need to make sure the signatures stay identical wherever the members now live. Approve and Stop take a DTO list, the query-parameter dictionary, operator id, branch number and a ref error string. Callers and any UI binding depend on that shape, so it must not drift during the move.

Tests should pin down behaviour rather than layout. Approving a valid plan should set confirm_date, confirm_man and approve_flag, commit, and return true. A plan that fails ValidateBeforeApprove should cause a rollback, a false return and a filled error. An exception should come back as its message with false. Stop needs the matching cases for stop_date, stop_man and approve_flag. The default sort should still be "plan_no,plan_name", and the summary SQL should still be null. Null branch or certificate collections should give empty entity lists, and populated ones should carry plan_no, branch_no, cert_code and send_num across. A basic build check confirms the duplicates are gone.